In the results screen's mistake-ring code there are casts that do nothing. The clone of the outer ring is cast to GameObject, and the mistake ratio casts the question total to float as well as the mistake count. Strip out the noise so the code reads cleanly, without changing the fill values or the behaviour.

Right now each mistake entry clones playerLevelCircleOuter's GameObject through Object.Instantiate and then casts the result to GameObject. The generic overload already returns the type it is given, so that cast adds nothing. The fill ratio casts both playerMistake and playerQuestionTotal to float. Once the numerator is a float, C# promotes the other operand on its own and does float division. Dropping the second cast therefore leaves innerAmount exactly as it is, for example 0.3 for 3 out of 10. The first cast has to stay, because without it the division would be integer division and almost always give 0. This is the same tidy-up I am making elsewhere, such as removing "as GameObject" after Instantiate.

A zero playerQuestionTotal behaves the same before and after this change, since the float division happens either way. Nothing else needs touching. A check only needs to confirm that the ring fills match the mistake/total fractions they had before and that the clones still land in _circlesQuestions.